On the world map, pressing quick start after quitting a league, or after a league season has ended, still tries to start a match, even though the player has no league in hand to play. Quick start should instead tell the player that they have not joined a league yet, and start nothing. The league test that covers world map standings should also check that quick start behaves this way after a quit.

Today quickStart in WorldMapScreen checks only energy. If currEnergy is at least energySpend, it sets startMatchState and sends GOTO_SEASON, whatever the player's league status is. Once the player quits a league, no league is in the Handing state, and the season flow probably has nothing valid to play. The fix is to scan m_leagueList for any entry whose leagueStatus is LeagueStatus.Handing. If none exists, the code shows an ErrorPopup2 with TXT_NOT_JOIN_LEAGUE and no icon, and otherwise falls through to the existing energy check. I put the league check before the energy check so that a player with no league sees the league message and not an energy complaint. Deciding from the league list already held by the screen avoids asking the server again. The TXT_NOT_JOIN_LEAGUE string still needs a look, to confirm that it reads "You have not joined a league yet."

In the test, after the player backs out of the refused Rookie join, I add taps that open the City League and quit it. Then I press quick start, take a screen, and dismiss the popup. That new screen sits at index 6 and must contain the not-joined text. The later PVP, time-limited event and gold cup asserts each move up by one index. I rename the test to cover the new scenario.